When rage mode ends, the hero keeps the attack range of the enhanced rage skill instead of going back to the normal skill's range. After rage ends, including when its time runs out to exactly zero, the range should match the ordinary attack again.

In the branch that turns rage off, the code resets the attack range modifier with OnModifyAtkRng(0) and calls OnSetAttackRange(). It then undoes the speed bonus and only afterwards clears fightAbi.isSpExtraDmg. The existing comment says this flag is what makes GetAttackID return the enhanced skill, and the range is probably worked out from that skill. So when OnSetAttackRange runs, the flag is still set and the range is recomputed from the rage skill. Nothing resets it afterwards.

I could call OnSetAttackRange a second time after clearing the flag, but moving the flag reset to the top of the branch is simpler and keeps a single range update. The speed undo stays as it is, so the on/off alternation its comment warns about is unchanged. A test should end rage, including the case where its time falls exactly to zero, then check that isSpExtraDmg is false and the attack range equals the normal skill's range.